The Add Files, Add Folder and Remove toolbar buttons do nothing when clicked, so no mail store can be loaded or removed. Adding a store file or folder that is already loaded should show an "Already Exists" alert and leave the tree unchanged, but today the same store can be added again and again. A user adding a file twice should see it listed only once.

The toolbar shows "Add Files | Add Folder | Remove", but AddFiles, AddFolder and RemoveItem are plain public methods with no Action attribute. That is probably why the clicks never reach them: the selectors AddFiles:, AddFolder: and RemoveItem: are not exported. I want to mark each method with its selector rather than wire the buttons some other way, so the toolbar items can keep their existing targets. Duplicate detection is also broken. FindFileInInputList exists, but nothing ever adds to inputList, so the check cannot match anything.

For files, I add fileName to inputList only after objDir1 has joined nodeTree.NodeList. This way a file that fails to open stays out of the list and can be tried again. For folders, I check root with FindFileInInputList before enumerating. On a match I post AddFolderAlert on the main thread and continue to the next root. Otherwise I record root and go on. The test should add a.pst, a bad file, then b.pst, then a.pst again. It should assert that "Already Exists" appears and that the tree lists a and b once each, with the bad file left out.